Every generated class in the VCL layer (TMultiCaster, TObjectInstance, the WinUtils exception class and others) exposes its TObject-style members through a nested `Elrevia.Delphi.System` namespace. Class references are typed with an unreadable identifier that nobody can sensibly write in their own code. The nested `System` name is awkward to qualify and risks clashing with the framework's own `System` namespace. The runtime's helper, alias attribute and class-reference type should live directly under `Elrevia.Delphi`, with the class-reference type given a readable name. Every VCL unit should consistently use that surface, with no change in behaviour.

Right now each class such as TMultiCaster carries a set of forwarding members: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Each one hands straight off to `Elrevia.Delphi.System.TObjectHelper`. ClassType and ClassParent return, and InheritsFrom accepts, a type called `__na21253d601aa31a4612b438b`. The return values are tagged with `TAliasType(typeof(TClass))`, and both types also sit in that same nested namespace. The nested `ss` class, whose constructor records `typeof(TMultiCaster).TypeHandle` in `FInstanceTypeHandle`, derives from that oddly named type too. Why the type carries that name is unclear. What is clear is that callers cannot reasonably spell it, and it says nothing about being a class reference.

The runtime side is being reorganised so that TObjectHelper, TAliasType, TClass and the class-reference type sit directly in `Elrevia.Delphi`, with the reference type called `ClassReference`. Dropping the nested `System` segment matters beyond tidiness. A namespace named `System` inside our own tree can probably make an unqualified `System.` resolve to it rather than to the BCL from code inside `Elrevia.Delphi`. These files already lean on `System.Runtime.InteropServices`, `System.Reflection.MemberInfo` and `System.Type` heavily.

One alternative is to keep the old namespace and add `using` aliases in each file. The files spell every reference out fully qualified, though, so an alias would leave two names for the same thing and keep the shadowing hazard alive. Another is to leave forwarding types behind in `Elrevia.Delphi.System`. That preserves the awkward surface we want gone and doubles what the runtime has to maintain. So I will rewrite the qualified references in place. In TMultiCaster that covers every forwarding method body, the `TAliasType` return attributes with their `typeof(TClass)` argument, the ClassType and ClassParent return types, the InheritsFrom parameter, and the base class of `ss`. Method names, parameter names, `In`/`InAttribute` markers and the `Self` parameters typed as `TMultiCaster.ss` stay exactly as they are.

The same mechanical edit has to land everywhere this pattern repeats. That includes the WinUtils exception class with its `jc` metaclass, TObjectInstance with `ja`, the TypInfo comparer with `iz`, and probably many more units. Each of their nested metaclass types presumably also derives from the old reference type and needs the same base change. I still need to search the whole solution for leftover `Elrevia.Delphi.System` and `__na21253d601aa31a4612b438b` occurrences, including reflection-based code that might look up types by string name. A single missed file will fail to compile, or worse, fail at run time if something resolves the old name dynamically.

There are a few edge cases to watch. ClassParent and InheritsFrom must keep comparing against the same underlying reference objects, so the identity of what `ss` produces must not change. Its constructor setting `FInstanceTypeHandle` stays untouched. Any metadata consumer that reads `TAliasType` to recover `TClass` now sees the attribute and the alias target under the new namespace. If anything matches those by full type name, it needs updating as well.

A test should build an instance of TMultiCaster and check several behaviours. ClassType should return a `ClassReference` whose instance type handle is TMultiCaster's. ClassName and ClassNameIs should give the expected name, and InheritsFrom should hold against its own class reference and TObject's. ClassParent should yield the expected parent. A similar check on one of the WinUtils classes would confirm the other units follow the same surface. A reflection check should confirm no public signature still mentions the old namespace.